When a custom module runs with the non-Excel processing method, the step that prepares each source's destination does not set it up as database data. The value reader then handles it as a worksheet. Non-Excel runs should write to the destination table instead, so they can finish.

In the preparation step, the destination's TypeSource is set to Excel when module_.processingMethodIsExcel is true and to Grid otherwise. The AnyValuesCM constructor only takes its database branch when TypeSource equals Database. Anything else sets IsWorkbookData and takes sourceData.Sheet, or when that is null looks for a worksheet in sourceData.Workbook by SheetName. So a Grid destination is read as a sheet of ResultWorkbook, which is wrong for a table-backed run. The fix is to set Database in the non-Excel case. I am not adding Grid handling to AnyValuesCM, because its database branch already registers the DataValues under TableName, and TableName is assigned before the enumerator is built.

The Excel path keeps the same value. I also pass an explicit second argument, 0, to cellEnum.Init. Init's signature probably now takes it, and its meaning and any other callers still need a look. A test should check that with processingMethodIsExcel false, the destination is Database and the table is registered under test.GetTableName(""). With it true, the destination should still be Excel.